When a field's group links are cleaned up, every link from a given starting position onward is deleted, including links to different groups. Only true duplicates, meaning a second link between the field and the same group, should be removed, so the field keeps its other group memberships.

In both cleanup routines I load all GroupFieldsXref rows for the field with FindAll on fieldID. I then loop from index p1 to the end and call DeleteFromDatabase on each row. The loop ignores groupID entirely. So if a field belongs to several distinct groups, every link past p1 is dropped, even though only repeated links to the same group are the problem. The fix is to skip any row whose groupID does not appear among the rows before it (gfxrefs.Take(i)) and delete only the repeats. The earlier rows, including those before p1, count as the first occurrence. That means the first link to each group always survives, and distinct groups are never touched.

I want to keep p1 as the start index rather than rework the loop, so behaviour for rows below p1 stays as it is. The same change goes into both places that iterate the group links (gfxrefs and gxrefs). The FarmFieldsXref cleanup that follows probably needs a similar look. A test should check that a field linked to two different groups keeps both links after cleanup. It should also check that a field linked to one group twice ends with a single link.